The classes in RendaNia.EventReporting and RendaNia.VCX_VCG are split into #region blocks such as "Private members", "Public methods" and "Public properties". In these short files that is noise that hides the code when it is folded. Drop the regions everywhere and keep behaviour exactly as it is.

EventStorage keeps a static list of DCTEvent under a lock. It has AddEvent, AddAndReport (which raises EventReported on the caller's thread) and a property that returns a copy of the log. The class is only a few dozen lines, yet it is cut into three regions. The same pattern appears in DCTEvent, PackageWrapper and PackageManager. The regions mark what the access modifiers and member order already say. In an editor they fold away code that should stay visible. I'll remove each #region and #endregion line and the blank line paired with it, and touch nothing else.

I don't want to reorder members or rewrite XML comments at the same time. Keeping the change to whitespace and preprocessor lines makes it easy to review. Regions have no effect on compiled output, so the lock, the EventReported event and the copy semantics stay the same. The one thing to watch is that every #region keeps its matching #endregion until both go, so the files still build. I'll grep the remaining files in both namespaces so the convention is dropped everywhere, not in half of them. No test is needed beyond the existing ones passing unchanged.